When a list-of-values proxy method fails before its service client exists, for example because building the client from configuration throws, the failure is hidden. The error handler tears down a client that was never created. That raises a NullReferenceException, which replaces the real error. The caller then gets an unhandled exception instead of a "FAILED" status with error details, and the log never records the actual cause. Every method in the ListOfValues proxies should report such early failures the same way it reports service failures: logged, marked FAILED, with the output result filled in.

Every public method in this proxy follows one pattern. It has a try block that uses objListOfValuesServiceClient, then an InvalidOperationException catch, then a general Exception catch, then a finally block. Both catch clauses begin by calling objListOfValuesServiceClient.Abort() with no condition. Only after that do they call WriteLog, set stringStatus to "FAILED", and fill stringOutputResult through GetOutputResult. The comments explain why Abort is used: it avoids a Close on a faulted channel that would throw and replace the exception being handled. The same reasoning applies to a null client, and the code does not account for it.

The variable can be null when a catch clause runs. That is why the whole file needs attention. The client is probably created inside the try block, so a failure in its constructor or its endpoint configuration leaves the reference null. In that case the first statement of the handler throws a NullReferenceException. The logging, the FAILED status and the output result never happen. The caller sees a null-reference error that says nothing about the real fault. This is the exact kind of exception replacement the existing comments set out to prevent.

My fix is a plain null check in front of each Abort call, written on the same line. I considered three alternatives. The first is moving client construction above the try block, but that changes when construction errors escape and would push them out of the FAILED path entirely, which is worse. The second is a shared helper for the abort, log and status sequence. That is tempting given how repetitive the handlers are, but it is a larger refactor across many files. The catch bodies also differ slightly between files, such as the trailing space in one file's status, so merging them is not a mechanical change. The third is the null-conditional operator. The explicit if matches the existing style and does not depend on the project's language version. I am keeping the edit minimal and identical everywhere so a reviewer can check it by pattern.

For edge cases: a non-null client that is faulted or open still gets Abort exactly as before, so nothing changes for the normal failure paths. A null client now skips the abort and goes straight to WriteLog and the status and output assignments, using the original exception. I also need to check the finally block of each method. The comments say it skips Close when the state is Closed, but if it reads State or calls Close without a null check, it would throw the same NullReferenceException for a null client. It needs the same protection if that is the case.

The same unguarded call appears in several sibling proxy files in this namespace, and probably in others beyond those. Each of them gets the identical guard in both of its catch clauses, including the ones that put the whole handler on one line. I am leaving their status strings and return values unchanged.

A test should make client construction fail, for example with a missing or invalid endpoint configuration, and then call one method from each file. It should check that the method does not throw NullReferenceException, that stringStatus is FAILED as that file spells it, that stringOutputResult describes the original exception, and that WriteLog received that exception. A second test with a working client whose call throws should confirm that Abort still runs and the behaviour is unchanged.